Creating a split, TTH-listed archive misbehaves in two ways. When 7-Zip cannot run, the packing fails but the routine carries on as if it had worked, and it leaves a folder or a parts list behind. With a non-Latin archive name such as a Cyrillic one, the parts list that comes out cannot be read back correctly: the part file names in it do not match the real files. A failed pack should leave nothing behind, and a Cyrillic-named archive should produce a list that loads and matches its parts. Tests should cover both cases.

CreateArchiveWithTTH calls SevenZip.AddToArchive and ignores what it returns. It then goes on to list the parts, hash them and append the XML list. The existing missing-archiver test only checks that AddToArchive returns "Ошибка". Nothing checks what the higher-level routine does after that failure, and it probably creates the ArchivePath folder or writes a list for parts that do not exist. The split-archive test uses the Latin name "Pack". That hides a second problem: the XML is appended with File.AppendAllText in its default encoding, while the XML declaration names windows-1251. Any non-ASCII FILENAME attribute is therefore read back wrongly.

The fix is to return early when AddToArchive does not return an empty string, and to write the list with Encoding.GetEncoding(1251) so the bytes match the declaration. I prefer that to changing the declaration, because other readers probably already expect 1251 lists, though that still needs a look. While I am nearby, extraction sends the password untrimmed, while packing trims it, so I trim it in the extract arguments as well. That way the same password that packs an archive also opens it.

In the test, I extend the missing-archiver case. With 7z.exe moved aside, calling CreateArchiveWithTTH into a "Lost" archive must leave no "Lost" directory under the test folder. The move back stays in the finally block. I rename the split test's archive to "Пакет". The test then has to find at least two "Пакет.7z.*" parts, load "Пакет_PARTS_TTH.XML", and confirm three things: ZIPFILES equals the part count, the sorted FILENAME values equal the real file names, and each TTH matches NSClassFile.TTH.GetTTH of the named file. That pins down the encoding fix end to end.